The NFC tag communication class is hard to follow and easy to misuse. Several helper names describe the opposite of what they do: the frame helper says "decrypt" but encrypts, one overload shares the common-data name but only builds pickup corrections, and the supply-point command builder is called a marker. Every write operation carries the same dead null check on a plain boolean, and the frame delimiters are bare numbers. I want the file to read truthfully, with the bytes written to tags and every read/write decision exactly as they are today.

Each write operation (register, submit correction, the two pickup paths, pickup correction, unregister) starts with the same three lines. They set `doWriting` to true, check `writeAllowed != null`, and copy it over. `writeAllowed` is used directly as a condition, so it is a non-nullable bool. The null comparison is always true and the default of true is never used. The block only suggests a tri-state parameter that does not exist. I will drop it and branch on `writeAllowed` directly. Behaviour is the same in all six places.

The naming is the bigger problem. The two-argument `GetCommonLockData` overload is called only from the pickup correction path. It prepends session frames and sets `PickupHandshakeCommand`, so it is really the pickup correction builder. It also sits beside the five-argument overload that does something quite different, which invites the wrong call. I will rename it to match `GetSubmitCorrectionLockData`, since that is how the submit path already names its counterpart. `GetNfcSessionBase64Data` returns DTP frames with delimiters, not Base64, so its name should say DTP. `GetDtpFrameWithDecryptedStatusLoc` and its `decryptData` parameter encrypt the frame data when bits 4/5 are set. The comments already say "encrypt", so the name and parameter should agree with them. `CreateCommandSetMarker` handles command 17/28 and puts the equipment id into bytes 6 to 9. The separate 17/9 builder is the one that takes a `markerMode`, so the 17/28 builder gets a supply-point name and the two stop sounding alike.

In both command builders the code assigns `writeCommand` to the `command` parameter and then calls `GetNFCByteArray` on it. That is just the local object under a second name, and it makes it look as if the input is modified. I will return `writeCommand.GetNFCByteArray()` directly and set `Data` from `dataPart.ToArray()` inline. The output bytes are identical.

The frame rebuild writes 27, 2 at the start and 27, 3 at the end. Those are ESC/STX and ESC/ETX. I will use the `ControlSequence` enum values cast to byte. Before relying on it I need to confirm the enum is visible from this namespace and that ESC, STX and ETX really are 27, 2 and 3. Otherwise every encrypted frame would get corrupted delimiters.

The one spot that needs care is the session lookup id. Today it is cast to `uint` before `BitConverter.GetBytes`. If I drop the cast and rename the variable, the overload is chosen by the declared type of `CustomerLookupId`. For a 32-bit int or uint, the low three bytes are the same on a little-endian device. If it is a wider or narrower type, `Take(3)` could pick different bytes, or fewer of them, so I need to check that type first and keep the cast if it is not 32-bit. I also need to check that the old names are not referenced elsewhere, for example by reflection or logging strings. They are private, so probably not.

To test, I would capture the exact byte arrays produced before and after the change. That means a pickup correction with a known session, a 17/28 command rebuilt with a known equipment id, and a frame with an encryption flag set, checking the leading 27, 2 and trailing 27, 3. I would also run each write operation with `writeAllowed` false to confirm no write occurs, and with it true to confirm the same data is written.